The CalloutBorder control does not update when its appearance properties change after it is first shown. Setting or binding a new border brush, background, border thickness, corner radius or pointer position at runtime, for example from a style trigger or a data binding, leaves the old drawing on screen until something else happens to force a redraw or re-layout. The callout should repaint right away when any of these values changes, and a new border thickness should also re-position its content, so that it behaves like the standard WPF Border.

Today BorderBrushProperty, BackgroundProperty, BorderThicknessProperty, CornerRadiusProperty and PointerPositionProperty are registered with only a name, a property type and an owner type, with no metadata. WPF therefore treats a change to any of them as having no effect on layout or rendering. The control probably draws its shape in OnRender from these values, so the visual goes stale until some unrelated invalidation happens. That is the bug users see with triggers and bindings.

The fix is to give each registration FrameworkPropertyMetadata with AffectsRender, and for the border thickness also AffectsArrange. The thickness probably sets how far the child is inset inside the drawn outline, so a new value has to move the content as well as redraw the outline. I'd rather do this than write property-changed callbacks that call InvalidateVisual or InvalidateArrange by hand. The flags say the same thing in the registration, which is how framework elements usually do it. Brush defaults stay null. The double defaults must be written as 0.0, not 0, because an int default on a double property makes registration throw. Zero is what the defaults already are without metadata, so existing behaviour at rest is unchanged. The "BorderThinckness" name string and the PointerHeigth registration are outside this change and still need a look on their own.

A test should pin down that changing each of these properties on a loaded CalloutBorder invalidates its visual, and that a new BorderThickness also invalidates arrange. It should also check that the control still constructs with the 0.0 and null defaults.